SyncBuffer misbehaves in two setups. With no filter and the averaged shape chosen as trigger source, later frames are matched against something other than the frame actually returned, so consecutive frames do not line up. With a filter depth of 1, an empty running sum still goes through the shrinking step, so the first frame does not come back unchanged. Both setups should work.

In SyncBuffer, Average trigger mode takes TriggerSignal from AvgSignal, a window of triggerStep centred on the frame. With FilterType.None, outBuffer is the raw slice from slidingBuffer, so AvgSignal probably is not what the caller received and syncing against it is wrong. Matching against outBuffer fixes this. It means "the shape I just returned", which is the averaged shape when filtering and the raw frame otherwise. That is simpler than keeping AvgSignal up to date in unfiltered mode, and it keeps filtered behaviour the same as long as outBuffer there holds the averaged frame. That last point is worth confirming before relying on it. I also update the comment to say this.

The second bug is in the running mean. TARGETCOUNT is MaxAvg - 0.5. With a depth of 1 that is 0.5, so the condition AVGCount + 1 > TARGETCOUNT already holds at AVGCount 0. The loop that shrinks the sum then runs on an empty sum, which probably corrupts it or never ends. Requiring AVGCount > 0 keeps the loop for its real purpose, shrinking when filterDepth is lowered below the current count.

For tests, I feed a sine with a period of 100 samples. With no filter and the Average trigger, two successive 4096-sample frames should be equal sample by sample. With FastMean at depth 1, a single frame should keep its peak at 1.0, to three decimals.